Skill calls return their result under several different names: ReturnCode.Success, CastingResult.Success, SkillError.Ok, ResultCode.SUCCESS and MSReturnCode.Success, and some Trigger calls are treated as plain booleans. Callers should check Cast and Trigger results against one shared success code, so behaviour tasks and the hero controller read the same way.

This behaviour task calls Unit.SelectSkill, then _skill.Cast(), and sets the status to Failure when the result is not ReturnCode.Success. Later, _skill.Trigger(_assistantObj.SkillDirection.position) also fails the task on a non-success code and otherwise leaves the status as it was. Both checks depend on the ActionCode namespace. The skill API is moving to one common success value, Err.Ok, so here I compare both Cast and Trigger against Err.Ok and drop the using ActionCode line. I keep the logic as it is: Cast failure sets Failure, and a successful Trigger still leaves the status untouched.

The same swap applies elsewhere. Sibling tasks and HeroController compare against ReturnCode, CastingResult, SkillError, ResultCode or MSReturnCode. Tasks that test Trigger as a bool need an explicit == Err.Ok. CheckDistance calls compare against 0, which probably assumes Err.Ok maps to zero; that still needs a look. A test should confirm a failed Cast yields TaskStatus.Failure and an Err.Ok Trigger keeps the status.